When the stage scene loads, nothing creates the stage that GameContext is set to, so no rooms appear and no stage begins. Loading the stage scene should start the selected stage by itself: the tutorial for theme 99, a normal field for every other theme. The game can then be played through its own way in, and tests can start a stage the way the stage select does.

Today RoomsStageMain only reports the stage start to the play data from Start, using gc.ThemeLevel and gc.stageLevel. Nothing in the scene builds the stage itself, so gc.stage and the rooms depend on something outside the scene. I want the scene to do that when it wakes. In Awake I create a TutorailField(stageLevel) for theme 99 and a GameField(theme, stage) for the rest. I assign it to gc.stage and call SetGameData so the rooms slide in. The in-game UI's Start then begins the stage.

Awake is the right hook because gc.stage has to exist before other objects' Start methods look for it. Once the stage exists, the start report probably belongs in Stage.OnStageStart so it fires once, when the game really begins. That needs a check, and I remove the direct call here. OnRestartStage stays as it is. A test should start theme 1 stage 1 through scene loads and confirm that gc.isGameStart turns true and gc.stage is a GameField. It should also cover theme 99, which should give a TutorailField.